The position entry form works out the number of days and the amount per person from the Beginn and Ende dates, but two edge cases of that calculation have no tests. One is an Ende that falls after the end of the quarter. The other is an Ende before Beginn while Effektiv is checked. A later change could make the quarter cut-off drift, or produce negative days or amounts, and nothing would catch it. The wanted outcome is tests that fix the expected results for both cases, so this behaviour stays stable.

The existing tests in this class build a new position with the NeuePosition helper. They open FrmErfassungPos over it, reach controls by name through Feld, and set values the way a user would. Then they read PAnzTage and PBeitragProPers back from the QaPosRow. The day count is probably recalculated whenever the date combos change. For an Ende past the quarter, I expect it to stop at the quarter's last day. Q1 2019 runs from 1.1 to 31.3, which is 31+28+31 = 90 days counted inclusively. The amount for that is 900, so the setup from NeuePosition probably gives a daily rate of 10. I should confirm that before relying on the figure.

I keep to the same style: show the form, set cmbBeginn and cmbEnde through the CalendarComboIG values, and assert on the row. I could call the calculation directly, but driving the controls tests the event wiring that users actually hit. I compare days and amount as one object array, so a failure reports both values together and shows whether only one of them is wrong.

In the Effektiv case I tick cbEffektiv before setting the dates, so the recalculation runs in effective mode. Beginn 10.1.2019 and Ende 5.1.2019 must give 0 days and 0M. The point is that a reversed range never turns into a negative count or amount. The first test pins the clamp to the quarter end, including the inclusive start day. No production code should need to change, and both tests should pass against the current form. If either one fails, that is a real finding to look into.